The sync and script-running code in the search form needs three things it lacks today: a place to record errors, a fixed location to find its helper scripts, and a safe way to update the form from background work. These should all sit under the OJTools\ExportarEmails tree in My Documents. Without them the sync flow cannot report failures or find its scripts.

Btnsync_Click is an Async Sub that keeps the buttons off until every script has run in order. That work probably needs to write failures to a log, resolve script files, and touch controls from non-UI threads. I add three small private helpers to frmPesquisaN. The first appends a line stamped "dd-MM-yyyy HH:mm:ss - " to config\error_log.txt. The second joins a script name onto the scripts folder. The third runs an action through Me.Invoke when InvokeRequired is true, and otherwise runs it directly. The log now lives in the OJTools config folder, the same folder txtStrHeaderLog points to after the related change.

I build both paths from MyDocuments instead of reading txtStrHeaderLog.Text. Reading a control from a background thread would itself need marshalling, and the user can edit that box. File.AppendAllText does not create missing folders, so I still need to check whether the config folder is guaranteed to exist. A test should check the timestamp format and that lines are appended. It should also check the full script path, and that an action queued from a worker thread runs on the UI thread.